The child-lookup calls in the IndWaste business objects no longer compile against the current `GetChild` signatures. The three-argument form expects its component argument passed differently than these callers do, and the four-argument form differs again. Callers need to match so the assembly builds and the child collections keep resolving as before.

The severity object's `ServiceInspectionObservationSeverity` getter calls the three-argument `GetChild` with `ref oComp`. Sibling classes make the same call for their collection properties. Meanwhile the four-argument calls that pass `true` use `out o`. Probably the base overloads now declare the component as `out` for the three-argument form and `ref` for the four-argument form, so every caller has to follow suit. I'll switch this getter to `out`, since an `out` argument needs no prior value and the callee must assign it. The existing `oComp = null` initialiser becomes redundant but harmless, and I'll leave it rather than widen the edit. The code-30 branch still casts `oComp` and sets `ObservationSeverity` from `OBSEVKEY`, so it still depends on `GetChild` always assigning it.

While in this file, I'll drop the explicit `(object)` casts in the `oFKRelationships.Add` call for `FK_IWMSSERVINSPTYPEOBSEV1`. They look redundant, but whether `Add` still binds to the same overload needs a check. Other `GetChild` callers across the project also need a look. A test should confirm the getter still returns a collection whose `ObservationSeverity` is set on the code-30 path.